Asking for a replay of a chapter from the title screen does not count on from that chapter's own replay number. It relies on whatever prefix is left in memory. It should continue from the chapter's stored number, so a new replay never reuses or skips another replay's saved keys.

Today ChapterReplayFromMain takes whatever PlayerReplayPrefix already holds. If that is empty it becomes "1", and otherwise it counts up by one. That field is per session, not per chapter. After going back to the title, or after replaying a different chapter, it can hold a value unrelated to the named chapter. The new replay may then land on a prefix the chapter already used, and its saved keys are overwritten. The stored value under CurrentPlayerGUID + curChapterName + "replay" is the chapter's own record. So before counting, I load the prefix from that key, defaulting to empty. I prefer this to clearing the field when the title opens, because clearing would still restart at "1" for a chapter already replayed twice.

The empty and non-numeric cases behave as before: a missing key starts at "1", and the summary comment still says a non-number throws. I update that comment to say counting starts from the named chapter's own prefix. I probably need to check that the method writes the new prefix back to the same key. The test continues the existing chapter-two scenario after earlier replays. It opens the title with OpenTitle(false), calls ChapterReplayFromMain("Chapter_02"), and asserts that "_DefaultChapter_02replay" now reads "3" and that no engine errors occur.